The console host that drives the menu scene from typed commands carries more code than its job needs. Its start-up banner spells out every argument of the over command, which repeats the documentation and drifts from it. The button-versus-listener lookup, the visibility check and the show printout are spread over several small helpers. The menu tests built on it are just as wordy. I want the host and its tests shorter and easier to read. The banner should point to README.md for the details, and the commands should behave for the tests as they do now.

Right now Main prints a banner that names every field of the over command: WIN, TIMEOVER, SCORE, COINS and so on. That is a second copy of the command reference. I'd rather keep the reference in one place, so the banner will just say "over ..." and the class summary will point to README.md. Whether README.md already covers every command, with the over arguments in order, still needs a look before I drop the inline list.

The lookup has three parts today. Seen checks that localScale.x is nonzero. Topmost takes a name and a Func predicate. Each caller then passes its own predicate: b => b.interactable for buttons, and l => true for listeners. Only buttons ever need the extra condition. I can fold it into Topmost as (c as Button)?.interactable != false. That is true for anything that isn't a Button, and for a Button it is true only when interactable. Topmost then needs just the name, the Func parameter goes away, and the comment about scale-0 objects moves onto Topmost. The visibility test is used in one other spot, the Where in Show, so I'll write the scale check inline there and drop Seen.

The tap case keeps a null check and a "nothing named" message that no test relies on. I'll call OnPointerClick on the result directly. The tradeoff is that tapping a missing or hidden name now throws a NullReferenceException instead of printing a line. For a test host I think a loud failure is acceptable, but click keeps its "no button" message because tests probably expect that text for shut buttons. In Show, the type switch becomes three plain is checks. A component is only one of Text, Button or Image, so each still prints at most one line.

There is one output edge to watch. For an Image with no sprite, the old code printed "img NAME" with nothing after it. The new form always adds a space and then sprite?.name, so an image without a sprite prints "img NAME ". The start-up test looks for "img imgSign", and the sign-closing check uses DoesNotContain with that same string. I need to confirm how the new Expect helper in the test base matches lines. If it compares exact strings, that trailing space matters, and a DoesNotContain check on an exact string could start passing for the wrong reason. That needs verifying before I rely on it.

The menu tests shrink alongside this. The Url and Social filters give way to an Expect helper on the test base class, which probably checks that each given line appears in the output. That helper still has to be written. The assertion on GameMgr.Instance.menuBack goes, since the shown screens already prove the back navigation. The three-screen rate, share and game check becomes a loop. The tests should pin down that a shut button can't be clicked, that scale-0 objects are neither listed nor tappable, and that the start-up show output still contains the music, ads, car name, coin, ticket and sign lines.